Several engine behaviours misbehave and nothing catches them. A camera chasing a distant target can overshoot. A camera placed on the left or right half of the screen gets the wrong centre and scale. A particle given its own animation or image effects quietly loses them. A 3D sound effect plays without being positioned by its emitter and listener. Search by name, slowed animations, dialogue avatar fading and pressing start twice also need checking. These should be fixed, and each wanted behaviour should be pinned by a regression test so that later work cannot undo it.

Camera2D's follow step lerps from cameraPosition toward positionToMoveTo by cameraFollowPower times the distance between them. Nothing bounds that product, so when the target is far away the amount goes past 1 and the camera lands beyond the target. It can then swing back and forth instead of settling. Capping the amount at 1 with MathHelper.Min keeps the existing ease-in for nearby targets and makes a far jump land exactly on the target. I prefer that to rescaling cameraFollowPower, which would change how every nearby follow feels. In the test I drive a camera toward (3000, 0) ten times. The view matrix's X translation should then equal half the screen width minus 3000 times the screen-to-design scale.

The half-screen positions have two gaps. The constructor's viewport switch has no default branch, so I add one that calls SetCameraSizePosition and takes cameraSize from the viewport. The two denominater switches list Full and the four quarters but not Left, Right, Top or Bottom. Top and Bottom span the full width, so they belong with Full. Left and Right belong with the quarters. For a Left camera centred on zero, the test expects a translation of a quarter of the screen width and half its height, and an M11 of half the scale. I check the translation exactly, and the scale to a few decimals, because it comes from integer screen sizes.

Particle's main constructor stores the animation it is given and then overwrites it with a default nine-frame animation at 24. The overload that takes a list of ImageEffect also passes null through instead of the list. I make the default animation apply only when none is given, and I pass effect through. The test checks that a supplied Animate is the same object afterwards, that the effects list survives, and that a particle built without an animation still gets the nine-frame default.

For AudioSoundEffect, a 3D cue takes its position only if Apply3D runs before its first Play. The start path therefore calls Apply3D with the listener and emitter when Is3D is set, just ahead of cue.Play. I test this with an emitter at (300, 400) and a listener at zero. After Play and Process, I read the cue's "Distance" variable through reflection on the private cue field and expect 500.

The other tests cover behaviour whose code still needs a look. First, GameManager.SearchSceneForFirstObjectName should return the first object of the first matching scene. The test uses two scenes with the same name, each holding two images with the same name, and compares the result to the first scene's objectsToAdd[0]. Second, an Animate slowed to 0.1 should still advance: across 200 calls it should show frame 0 199 times and end on frame 1. The speed step probably drops fractional progress today. Third, a DialogueAvatar with brightnessSet at 0.5 should reach Operators.PercentColor of white at 0.5 within 60 Process calls. Fourth, a second PressStartDirective.Process call before the save device is chosen should not add a second SharedSaveDevice.

Anything that touches scenes or content runs inside GameThread.Run. Each such test removes the scenes it created from GameManager.Scenes, so objects left behind cannot leak into other tests or into later name searches.